The survey engine code that picks a metre unit for a projected coordinate system no longer compiles against the current scalar reference factory interface, because the enum type it passes is rejected. The build needs to succeed again, and unit handling for UTM and other projections must keep working.

The code casts m_spatialRef to IProjectedCoordinateSystem, reads its XYUnit, and asks a ScalarReferenceFactoryClass for the metre unit by calling GetScalarReferenceByType with the enum value alrinorScalarReferenceType.alrinorScalarReferenceMetre. It then switches on projCrdSys.Projection.Type. The factory method now probably takes a plain int rather than the enum, maybe to match an interop signature. C# has no implicit conversion from an enum to int, so the call fails to compile. The fix is an explicit (int) cast at this call site.

I keep the enum name rather than writing the raw number, so the intent stays readable and the value follows the enum if its definition moves. The cast keeps the same underlying value, so the factory should return the same metre reference as before. Other callers of GetScalarReferenceByType elsewhere in the project probably need the same cast, so I still need to search for them. A test should check that a UTM spatial reference still resolves to a metre unit and that conversions from a non-metre XYUnit come out unchanged.